The test helper that dismisses modal message boxes during in-process runs of the program's entry point cannot deal with the upgrade settings dialog. When a run opens that dialog, the test hangs. Tests need to exercise the paths that bring up the settings window, such as the "-o" argument, incomplete settings and a failed connection. They need the dialog dismissed as a user cancel and its appearance recorded alongside message box texts.

The Boxes helper starts a timer. On each tick it walks Application.OpenForms, finds forms whose type name is "MessageBoxForm", pulls their text through the private msgbox_text field, adds it to Texts and closes them. Any other modal form is ignored, so when Main shows ConfigForm, the test blocks. I want new tests that call Main with "-o", with empty settings, and with a bad password. Each of these should show ConfigForm, and the test should see it closed as if the user cancelled.

I'll add a public CloseSettings switch, off by default, so the existing tests keep exactly their current behaviour. When it is on, a ConfigForm gets closed and the literal "ConfigForm" is recorded in Texts. That lets a test assert the order of events, for example a "需要重新配置升级信息" message followed by the dialog. ConfigForm is a real type, so I match it with an `is` check, which resolves from inside DBEnginSys.Tests even without `using DBEnginSys`. MessageBoxForm is private to the framework, so it keeps the name comparison. The tests should check the recorded sequence and, probably, a "用户取消升级" entry in the log.